Diagram edges can't be built directly from their points. Layout code that knows where an edge starts, ends and bends needs a simple way to create edge coordinates for both a straight two-point edge and a four-point edge with bends.

EdgeCoordinates holds its points in the private fields _p0 through _p3 and exposes them through read-only properties such as P0. The remarks on P0 say it is always defined and is the ellipse center for a DiagramSwitch and the React center for a DiagramEntity. Nothing in this part of the type lets a caller supply those points together. Callers building diagram edges probably have to go through some roundabout path to fill the fields, so I want public constructors that take the points directly.

I'll add two overloads. One takes p0 and p1 and describes a straight edge with no bend points, leaving _p2 and _p3 at their defaults. The other takes all four points. I'm choosing overloads over a single constructor with optional bend arguments so that the straight case reads clearly at the call site. I still need to check how the P2 and P3 accessors, and any code that decides whether an edge bends, handle the unset fields. I also need to update the places that create edges to use these constructors. Tests should check that each overload sets the right fields, and that a two-point edge is treated as straight.